The special-attack purchase checks find out whether the item type is owned by casting its level to short and comparing it with the magic number -1. That reads poorly and repeats across the shop actions. The ownership test should state its meaning directly, without the cast, and behave exactly as before.

Right now both CanExecute and IsAvailable cast the result of GetLevelOfItemType(ItemType.add_special_attack) to short and compare it with -1 to mean "not owned". IsAvailable also wraps an equality check in a negation. The same pattern appears in the shield, potion and poisoning actions, so I am changing all of them the same way. I compare against the named ItemLevel.None instead. This assumes None is the enum member whose value is -1. I still need to confirm that in the ItemLevel definition, because if it were different the change would alter behaviour. Using the named member is clearer than keeping the cast and adding a comment, and it holds up if the numeric value ever changes.

The rest of CanExecute stays as it is. GetLimit must be strictly greater than NumberOfSpecialAttacks, and a price equal to the current Diamonds is still allowed. The existing comment still describes level -1, which is probably worth rewording to mention ItemLevel.None. Tests should cover three cases. An unowned item type makes both methods return false. An owned item type at any level is available. A stock at the limit, or a price above the diamonds, still blocks buying.